Two tutorial prompts misbehave. A danger warning shown while the fly prompt is up leaves the fly prompt on screen, although every other prompt replaces the one before it. The lightning prompt's words also do not reach the frame label players see.

Right now `CreateClickDangerous` creates its warning into `curGuideFrame` without clearing anything first. An open `GuideClickFly` therefore stays on screen beside the warning. The fix is to call `DestroyAll()` at the start, which probably matches what the other prompt creators do. Destroying only `curGuideFrame` would not be enough, because the fly prompt is a separate object. For the lightning prompt, `CreateClickJump` looks up `FrameFont` directly under the root. The label actually sits under `GuideFrame`, as it does for the other prompts. So the lookup probably fails or sets text nobody sees. I will look it up through `GuideFrame` instead.

In the same area, `clickdown` resets only when the car was `Slow`, so leftover taps carry into the next prompt. I will reset it whenever the prompt is dismissed.

For tests, the fly test creates a fly prompt, then a warning, advances a frame because `Destroy` is deferred, and asserts the fly clone is gone. The lightning test checks that `GuideFrame/FrameFont` reads "连点5下屏幕 = 解除闪电" before the five taps.